Every test that checks an exported .xls opens the workbook and turns its first sheet into rows of cell text. Several classes carry their own near-identical copy of that code. This test should read the export the same shared way, without its own spreadsheet plumbing.

The user-list export test opens the workbook from the downloaded bytes and reads the first sheet. It walks rows 1 through LastRowNum and joins GetCell(0) with GetCell(3). Other test classes keep private Sheet helpers that return rows 0 through LastRowNum as string arrays, and a null row becomes an empty array. Once one public static Xls.Sheet sits next to the client helpers, this test can call it, skip the header with Skip(1), and index r[0] and r[3]. It then no longer needs System.IO or the NPOI using, but it still needs System.Linq.

One subtle difference remains. GetCell(3) reads the cell at that column, while r[3] is the fourth cell that is actually present in the row. If the export ever leaves a blank cell before column 3, the new form reads the wrong column or fails with an index error. The old form printed nothing for a missing cell. The assertion should still pin the single row "导测招聘|导测公司" for the "导测" search.